The QuattroChart does not handle several settings reliably. With AutoScale off, the chart ignores the MinX, MaxX, MinY and MaxY bounds and the XInterval and YInterval I set, so the axes never get a scale. Toggling AutoScale or changing an interval only redraws and does not rescale. Clearing an interval back to null leaves it at 0 instead of "unset". Replacing an element in Elements by index leaves the new primitive unhooked and the old one still wired up. Fixed bounds and intervals should work with or without AutoScale, and every element should be tracked the same way however it enters or leaves the collection.

In the scale update, everything after StartFreeze sits inside `if (AutoScale)`. That block measures the elements and also turns MinX, MaxX, MinY, MaxY and the intervals into the working scale. When AutoScale is false, none of that runs. A user who sets fixed bounds, which is the usual reason to switch AutoScale off, gets no scale from them at all. The fix is to always run the block and let AutoScale decide only one thing: whether element extents may widen the bounds. So the element loop's guard becomes `AutoScale && (any bound is null)`, and the explicit bounds and intervals apply in both modes. I'd rather not copy the bound and interval handling into a separate non-auto branch. One path with one gated step is easier to keep correct.

AutoScale, XInterval and YInterval are registered with OnNeedRedraw. Because the scale depends on all three, changing them at runtime repaints with a stale scale. They should use OnNeedUpdateScale, the callback the multiples and tick counts already use. TickSize and the other purely visual properties keep OnNeedRedraw.

CoerceDoubleValue returns 0.0 in its fallback branch. For XInterval and YInterval, which are `double?` with a null default, that turns "no interval given" into an interval of zero. The scale code then sees a value where it should see null, and a zero step is probably meaningless or harmful for tick generation. Returning null keeps the unset meaning. TickSize, a non-nullable double, also uses this coercion, so I still need to check which inputs reach that branch and whether a null result can ever land on TickSize. If it can, that property needs its own coercion.

In the Elements collection handler, Add hooks DataContext, NeedRedraw and NeedUpdateScale, and Remove and Reset unhook them, but Replace is a bare break. Replacing an item by index therefore leaves the new primitive deaf to its own changes, and the old one keeps raising events into the chart. Replace should do both halves: the NewItems work, then the OldItems work. A `goto case` from the Add branch into Remove shares that code without duplicating it. This works wherever the Add/Replace label sits relative to Remove, as long as the jump is placed after the NewItems loop. Reset reaches the same OldItems code. For a plain Clear, OldItems is typically null, so cleared elements are probably still subscribed afterwards. I should look at how Clear is used, but that is a separate issue.

In the same place I want the primitives registered as logical children through AddLogicalChild and RemoveLogicalChild, so they sit in the logical tree for resource lookup and inheritance. That has a follow-on requirement: the chart probably must also override LogicalChildren to enumerate Elements, otherwise the tree is inconsistent. I need to check that, and check any other path that puts elements into the collection before the handler is attached.

Tests should pin down several things. With AutoScale false and all four bounds set, the scale comes out from those bounds. With AutoScale false and a bound missing, the elements do not widen it. Setting XInterval to null reads back as null. Changing AutoScale or an interval raises a scale update. Replacing Elements[i] makes the new primitive's NeedUpdateScale reach the chart and the old one's not, and gives the new one the chart's DataContext while the old one's DataContext becomes null.